With DMLRefresh turned on for a SQL Server dataset, updating a table where the only changed data column is a blob, such as a Photo column, produces a malformed statement. After the UPDATE the generator appends a refresh SELECT that has no columns in it. The server rejects this, so users cannot save blob-only edits while DMLRefresh is on. When none of the data fields can be refreshed, the UPDATE should be sent on its own, with no SELECT after it.

In the ctBaseTable branch, once FFldSB holds at least one SET item and IsDMLRefresh() is true, the generator writes a line break and "SELECT " into FFooterSB straight away. Only after that does it loop over KeyAndDataFields.DataFieldDescs, adding a parameter for each field that is not read-only and not a blob type. It then always adds " FROM " and the normalized table name. If every data field is a blob or read-only, the loop adds nothing and the footer becomes a SELECT with an empty column list. The EmptyInsertSQL flag is already set to true before the loop and cleared on the first usable field, but nothing checks it afterwards.

I want to keep the single loop and write the line break and "SELECT " lazily, on the first qualifying field, using that same flag in the branch that currently just skips the comma. After the loop, if EmptyInsertSQL is still true, I break out of the case before the FROM/WHERE part is written, so FFooterSB stays empty. This is less work than a separate pre-scan for refreshable fields, and it leaves the output unchanged whenever at least one field qualifies. I also need to update the comment above the condition to describe the new rule.

The test builds a TUniQuery with the SQL Server provider and DMLRefresh on. It uses an integer key ID and a single blob data field Photo, backed by a TBlobField. It calls GenerateSQLforUpdTable for stUpdate and asserts that the SQL begins with "UPDATE photos" and contains no SELECT.